When a backup segment is parsed, the object address comes out wrong: it is taken from the first of the two bytes that follow the module info, not the second. Also, setup attribute records are attempted even when the segment holds nothing past the header. Both need fixing so that backup contents are interpreted correctly.

After the 4 + 512 bytes of module info, the reader consumes two single bytes and adds 2 to readBytes. Right now _objAddress is assigned from the first of those bytes and the second is discarded. The address actually sits in the second byte, so I swap the order: discard the first byte and keep the second. The byte count stays at 2, so the skip at the end still lines up, and this depends on the 516 figure being right.

The record loop is guarded by segmentLength >= readBytes. When the two are equal, the header has used up the whole segment and there are no record bytes left. The loop would still read _SetupAttributes.Length records and run past the segment. Making the check strict means records are read only when data actually follows the header. A test should pin down two things. First, the second byte becomes _objAddress. Second, a segment whose length equals the header size leaves the attributes unread.